The player documentation ships example input scripts (bench, job, and how-to-build walkthroughs in the player folder, referenced from the README), but nothing checks that they still work. As the game and the player's command handling change, these examples can quietly break: a command might throw, or the walkthrough might no longer reach its intended end state. I want the test suite to run each README example exactly as a user would type it, fail if any exception gets printed, and confirm that each walkthrough really reaches the outcome it describes.

The existing player tests in this class drive the game through `InPlayer` and `Run` with command strings written inline, like the dusty reservoir test that holds the mouse button on several loop points and then asserts `m_loop.IsComplete()`. The example files users read in the README, bench.txt, job.txt and howtobuild.txt under the player folder, are never run. So they can drift from the real commands or break outright without any test noticing. I want a test for each file that reads the file itself rather than a copy, so the documentation and the test cannot diverge.

First I need to find the files from inside the test run. The test binary's directory, `AppContext.BaseDirectory`, sits somewhere below the repository, so I walk up with `Path.GetDirectoryName` until `player/<name>` exists, then return its lines. One edge case: if the file is missing, `GetDirectoryName` eventually returns null and `Path.Combine` throws. That still surfaces as a failing test, which is acceptable, but the message will be confusing. I also need `System`, `System.IO` and `UnityEngine` imports for this and for `GameObject.Find`.

Second, "as a user types them". When the player hits a bad command, it probably reports the problem on stderr rather than failing the run, so a broken example could pass silently. I'll redirect `Console.Error` to a `StringWriter` around `Run`, put the restore in a `finally` so a throw doesn't leave stderr captured for later tests, and assert that the captured text has no "Exception:". This helper, `Typed`, is the core guard. The checks after it test the intent of each script.

For bench.txt, the script has a bench-work part and then a pause-menu part. I split at the line starting "# The pause menu" and run the first part. Then I check the state of bench1's `WorkStation`: the CPU is CPU_FAST, a GPU_FAST is present, there are two RAM sticks after one went out and back, `CheckStatus` passes and thermal paste is applied, the BIOS multiplier is 42, the virtual computer is in its OS, and the keyboard slot holds KB_RGB. Next I run the options section up to "click yes" and assert that AutoBuild is off. After the reset I assert that AutoBuild is back on and the multiplier is 40 again. I look bench1 up again after the reset because the workshop reload probably replaces the objects.

For job.txt, I stop just before "click ok" so I can read the invoice on screen and assert "labour: $100". Then I finish the script and check that TIDY is among the completed jobs, cash is the starting cash plus 100, and kudos is 10. Any review is a later-level matter, so I don't assert on it.

For howtobuild.txt, the whole script runs, and then I check two things: the active scene is back at Menu_V2, and the HBPC achievement progress is 1. These depend on exact split markers in the text files ("# The pause menu", "click yes", "click ok"). If someone edits those lines, `FindIndex` or `IndexOf` returns -1 and the split goes wrong, so the tests are also tied to how the example files are written.